The certificate helper code returns values through temporary locals that add nothing, such as a variable holding the store lookup result or a converted certificate only to return it on the next line. Across the related framework and cryptography files, several locals also carry misleading names. The code should read directly, with no change in behaviour, so it is easier to review and maintain.

In this file, the thumbprint lookup assigns the first match from the found collection to a local x509 and returns it right away. The LocalMachine overload does the same with the result of LoadFromWindowsStorageByThumbprint. The BouncyCastle fallback at the end stores the result of DotNetUtilities.ToX509Certificate in cn only to wrap it in a new X509Certificate2. None of these locals is logged, checked or reused, so I return the expressions directly. Null from FirstOrDefault, and null for an expired certificate when validOnly is true, still pass through unchanged. The finally block around the store lookup still runs after the return, just as it did before.

This is part of a wider naming pass. In the generator the local binder becomes generator, binderTo becomes notAfter and binderSerialNumber becomes serialNumber. The DNS code uses fqdn and dnsSuffix, and ret1 becomes appDataPath. Behaviour does not change, so existing certificate loading and generation tests should pass as they are. At most, a test could confirm that a thumbprint with no match still returns null.